The inventory area in the sheet panel is too short. Its contents are cramped or cut off, so users can't comfortably see what the inventory section holds. Make the inventory area noticeably taller so its contents display properly, while the sheet's buttons stay in place.

Right now pnlSheet is docked to the top at a height of 96. It holds pnlInventory, which is docked Fill and designed at 60 tall, and pnlSheetButtons. Because pnlSheet has a fixed height and pnlInventory only fills whatever pnlSheetButtons leaves over, the inventory area can never grow beyond that fixed total. Enlarging pnlInventory alone would achieve nothing. The real limit is the height of the top-docked parent.

I'll add 50 to both: pnlSheet goes to 146 and pnlInventory to 110. That keeps the designer sizes consistent and leaves pnlSheetButtons with the same share as before. At runtime, Fill docking makes pnlInventory's own height mostly cosmetic, but matching it avoids a confusing mismatch in the designer. Since pnlSheet is top-docked, whatever sits below it probably shifts down 50 pixels and needs a look at small window sizes. A visual check should confirm the inventory contents are fully visible and the buttons are not clipped.